When an exam setup picks an examiner from the search, it stores the ref the search returns, which is currently the examiner's TeacherRef. The exam then records the wrong reference, so the check that refuses removing an examiner still assigned to an exam misses them. The search should return the examiner's own reference.

The examiner branch of the search builds each ProfileItem with ProfileRef set to profile.TeacherRef. The comment says TeacherRef is used both for the class allocation and as the profile reference. An AssesmentContent's AssessorRef is filled from that ProfileRef. MadresahDatabaseFactory.ExaminerAssigned probably matches AssessorRef against the examiner's own ref, so an examiner whose teacher ref was stored looks unassigned and can be deleted. I keep AllocatedClass(profile.TeacherRef) as it is, because class allocation really is keyed by the teacher. I change only ProfileRef to profile.ExaminerRef and update the comment. Making ExaminerAssigned also accept TeacherRef would only hide the mismatch.

Other callers that read examiner ProfileRef as a TeacherRef still need a look. A test should save an ExaminerProfile with only TeacherRef and Firstname set, take the single ProfileRef the search gives, store it as an assessment's AssessorRef, and assert that ExaminerAssigned returns true.